When this enum converter is used without a type-descriptor context (context is null), converting a boolean or integer throws a null-reference error. The converter should handle a missing context and map the number onto its own enum type. This keeps the standalone use case, such as direct calls outside a property grid, working.

Today the bool branch turns true/false into 1/0 and then reads `context_.PropertyDescriptor`. The integer branch reads it too. Neither checks `context_` itself, so a null context throws before any mapping happens. The existing comment already admits the dereference is unchecked. When a context with a descriptor is present, the code takes the property's current value, treats it as `IDataEnum`, and maps the number through that type. That path should stay as it is.

I'll guard both checks with `context_ != null`. In the integer branch, when there is no usable property context, I'll add a fallback to the converter's own `RealEnumType`. It applies only when that is actually an enum, and it goes through the same `GetEnumValue` helper with the type's default value as the fallback. The bool case needs no separate fallback, because it probably falls through into the integer handling. I still need to confirm that control flow. I'll also update the comment to describe the new behaviour. Tests should cover a null context with true, false and an integer, a null `PropertyDescriptor`, and a non-enum `RealEnumType`, which should fall through as before.